Software loco controllers announce an access point named like "wftrx_NetStatus_Controller_07", where the last part is the subnet. The app only takes the subnet from a wftrx SSID with five '_' parts, so these real SSIDs always get subnet 0 and the phone addresses the wrong network. Also, opening the home-network step of the Install wizard crashes when no home network has been chosen yet. Both should just work.

During discovery, a network whose SSID starts with "wftrx" takes its third octet from the last '_' part, but only when the split gives exactly five parts, reading parts[4]. The real naming is wftrx_NetStatus_Controller_NN, which splits into four parts. So the length check always fails and num stays 0, and every software controller lands on 192.168.0.x instead of, for example, 192.168.7.1. I'll require four parts and parse parts[3], keeping the TryParse fallback to 0 for non-numeric endings and any other shape. I'll fix the comment and its example to match. The same rule probably lives in a second discovery path that uses subnetIndex, so I'll change that one the same way to keep the two in step. A test should scan an SSID like "wftrx_NetStatus_Controller_05" and check that the stored network gets Subnet1 of 5.

Separately, InstallerP2 preselects the network whose SSID matches _homeNetwork.SSID. When no home network is set yet, _homeNetwork is null and this throws. Using _homeNetwork?.SSID compares each SSID against null, so nothing gets selected. Next stays disabled because the selection is null. A test with a radio that sees only a controller AP should show an empty list and a disabled Next button.